Three of the address-hierarchy entry points on this COM class fail today. Each of them throws a "not part of this build" exception. They are creating a hierarchy family from a data source's current address, showing the main address together with its sub addresses, and deciding what becomes of a single address that is to join a hierarchy. Callers need all three to work, following the stored hierarchy family configuration. That means asking the user when the configuration says so, returning the right main address ID, and refreshing the address grids afterwards.

Right now CreateHierarchyFamily, DisplayMainAndSubAddresses and HandleSingleAddresses all throw NotSupportedException. CreateHierarchyFamily and HandleSingleAddresses set their out parameter to 0 before they throw. Any client that calls these COM methods gets an exception where it expects a result, so the hierarchy features of the address table are unusable. The rest of the class returns normally, so these three are the gap.

The shared logic should live in one place, the HierarchyFamily class in BririZa.BuildHierarchy. It loads the hierarchy settings and the build configuration, resolves Address objects on the default unit of work, and offers CreateMain, FindMain, MakeSub and Save. I want that instead of writing XPO field copying inline in each COM method. CreateMain copies or moves the configured fields, marks the new main "H" with its own ID in MAINID, and makes the source and any others its subs. Both CreateHierarchyFamily and the build branch of HandleSingleAddresses need exactly that. With everything in one class, the COM methods are just short orchestration.

For CreateHierarchyFamily I resolve the data source through IDatabaseController and take its current record's ID. If there is no address, I return false with newId still 0. In build-hierarchy mode the other members are every address matching the data source's Filter, excluding the source itself; otherwise the list is empty. Afterwards I reload the ADDRESSES table data sources, positioned on the new main, so the grid shows the result.

DisplayMainAndSubAddresses can reuse DlgTableView, the same dialog the record dialogs use, with a MAINID = mainId criterion. It returns the selected ID on OK and 0 otherwise. The main address carries its own ID in MAINID, so that one filter covers the whole family.

HandleSingleAddresses has the most edge cases. An unknown adrId returns false. An address that is not flagged SingleAddress already belongs to a hierarchy, so I return its MAINID and true without touching anything. For a single address I default newAdrId to the address itself.

- If the configured handling is Default, it stays single and I return early.
- Otherwise I look for an existing main with matching family fields. If there is one, I offer to attach to it: Yes calls MakeSub plus Save and returns the main's ID, No falls through, and Cancel resets newAdrId to 0 and returns false.
- I then offer to build a new main from the address, with the same three-way handling. Yes calls CreateMain with no others.

When handling is not AskUser, both answers are treated as Yes, so the non-asking configuration attaches to a found main or builds a new one automatically. The prompts need two format resources and one caption in Resources, which still need adding. The grid reload happens after both the "stays single" and the "new main" outcomes, but not after the early Default return or after attaching to an existing main. I should probably check whether that asymmetry is acceptable.

Tests should pin down several things:
- A missing current record or address yields false and an out value of 0.
- An address already in a hierarchy returns its MAINID without changes.
- Default handling returns the address's own ID.
- Cancel at either prompt returns false and 0.
- In build mode, CreateHierarchyFamily makes every filtered address a sub of the new main, with MAINSUBMARK "N" and MAINID equal to the main's ID.